In the FVA calculation, the two capped amounts mFVAPY_0093 and mFVAPY_0092 come out a hundred times too small. This happens whether rbFVA760PY or rbFVA763 is selected. The ratios fFVAPY_0091 and fFVAPY_0090 are already stored as plain fractions (one quotient divided by another), yet each amount is still divided by 100 as though the ratio were a percentage. The amounts then feed the minimums mFVAPY_0095 and mFVAPY_0094. Each amount should equal its base figure times its ratio, with no extra scaling.

In both the rbFVA760PY and rbFVA763 branches, the code first builds a ratio with setDouble. In the first branch, fFVAPY_0091 is wFVAPY_0082 over wFVAPY_0084_m. In the second, the same field is the inverse, wFVAPY_0084_m over wFVAPY_0082. The fFVAPY_0090 pair follows the same pattern. Nothing multiplies these quotients by 100, so they are fractions, not percentages. The next step multiplies a base amount by that ratio: wFVAPY_0089/0088 in one branch, wFVAPY_0086/0085 in the other. It then divides by 100, so the product is scaled down twice. That makes mFVAPY_0093 and mFVAPY_0092 a hundredth of their intended value. The later Math.Min calls then nearly always select these shrunken amounts over wFVAPY_0086/0085 or wFVAPY_0089/0088.

Another fix would be to multiply by 100 when each ratio is computed. I reject that because it changes what fFVAPY_0091/0090 show, and other code may read those fields. It is cleaner to drop the "/100" from the four products and leave the ratio fields alone. The zero guards on the divisions stay as they are, so a zero denominator still gives a ratio of 0 and an amount of 0. The setLong conversion still decides how the fractional product is truncated or rounded. Other places that read fFVAPY_0091/0090 probably deserve a look for the same percentage assumption.

A test should use one known set of inputs for each branch. For example, a base of 1000 with a ratio of 0.5 should give an amount of 500, not 5. The test should also check that the minimum fields then pick the correct smaller value. Zero denominators should still produce 0.